The PowerSupplySFP form has two list views, one for voltage and one for current. Each has an "Address" column, but the designer fields behind those two columns are called columnHeaderAddress and columnHeaderAddres. The second name is only a misspelling of the first, so a reader cannot tell which header belongs to which list without tracing the Columns.AddRange calls. Please give both headers clear names that say which list they belong to. The form must look and behave exactly as it does now. The point is to make the designer code readable and to remove the typo.

The designer file declares two ColumnHeader fields and creates both in InitializeComponent. columnHeaderAddress is the first column of listViewVoltage, placed ahead of columnHeaderVoltage. columnHeaderAddres is the first column of listViewCurrent, placed ahead of columnHeaderCurrent. Both have Text set to "Address". Neither name says which list view it serves, and the second one reads like a mistake. Anyone editing the form has to check the AddRange calls to learn which is which. Related renames in the same spirit are happening elsewhere, such as psu becoming psuChannel and a misleading out-parameter name becoming action, so this fits a general clean-up of names.

I will name the fields after their lists: columnHeaderVoltageAddress and columnHeaderCurrentAddress. That pairs each one with the existing columnHeaderVoltage and columnHeaderCurrent. I considered fixing only the typo by renaming columnHeaderAddres. That still leaves two nearly identical names with no hint of their owner. A single shared header is not possible either, because a ColumnHeader can belong to only one ListView. The displayed Text stays "Address" on both, and the column order in each AddRange stays the same, so the rendered form does not change.

Every place that mentions a field has to move together: the field declarations, the new ColumnHeader() creations, the two AddRange arrays, and the property block that sets Text, including the designer's `// name` comment above it. If a code reference is missed, the build breaks, so the compiler catches those misses, though not a missed comment. I still need to search the rest of the project for the old names. The form's code-behind may use them, for example to size columns or read headers by field. If the .resx file holds per-component entries keyed by name, it also needs a look, although these headers probably have none. Once the designer reloads the file, the Name property in the designer will show the new identifiers.

This is a rename with no behaviour change, so there is little to test at runtime. A useful check is that the project builds and the form opens in the designer. After that, opening the form should show listViewVoltage with the columns Address and Voltage, and listViewCurrent with the columns Address and Current, both in the same order and with the same header text as before.